The slot-merging logic names its two product-id sets `prod1` and `prod2`, so a reader cannot tell which set belongs to the previously kept booking and which to the current one. Readers need clear names to follow the merge comparison. Behaviour must stay exactly the same.

In the merge loop I build two HashSets from the product IDs each slot books, intersect each with `requestedIds`, and merge only when both are non-empty and `SetEquals` holds. The logic is right, but `prod1` and `prod2` say nothing about their source. One comes from `previousBooking` and the other from `booking`. Someone reading `prod1.SetEquals(prod2)` has to scroll back to see which side is the kept booking that gets extended. I rename them `previousProductIds` and `currentProductIds` to match the booking each comes from.

This is a rename only. The intersection, the non-empty check and the set comparison stay as they are, so the result should not change. No other code can reference these locals. Existing merge tests should still pass unchanged. The cases they should cover are a slot that also books other products, which still merges, and a slot with no requested products, which never merges.